When a train is braking, its speed is rolled again at random on every tick. Any braking applied on the previous tick is thrown away, so a following train never actually slows down. While a brake is active, a braking train should keep the speed it had and have it reduced, so that trains can close up safely without jumping around.

Right now RecalculateFirstTrainPosition and RecalculateSecondTrainPosition both set the velocity to _rand.Next(10) + DefaultVelocity on every call, whatever the brake value is. After that they clamp a negative velocity to zero. Probably the brake is subtracted somewhere in this same flow. Even so, each new tick starts over from a fresh random speed, so braking never builds up. I want to guard the re-roll so it only happens when FirstTrainBreak or SecondTrainBreak is zero. While a train is braking, it keeps last tick's velocity and the brake lowers that. The existing clamp stays as it is, so repeated braking bottoms out at zero and never goes negative. When the brake goes back to zero, the random cruise speed returns. I still need to check exactly where the brake is subtracted and confirm it runs after this step.

The test should start the second train close behind, at 800. On the first tick, its distance travelled plus that tick's brake should fall within 20–29. On the next tick, it should move exactly its previous step minus the new brake.